The bare name `Marker` can no longer be relied on to mean the marker API: it probably now resolves ambiguously or to the wrong type. That breaks the build in the search-set picker and the many other UI classes that check project rights or subscribe to marker events. Every such reference should point unambiguously at `vim.Marker`, with no change to behaviour.

In `SearchSetPicker` the bare `Marker` name is used in two ways. The `hasRightsToEditSharedSearchSet` property passes `Marker.OP.SaveSharedMarkerSet` to `LoadedProject.IsProjectOperationEnabled`. The setup code subscribes `SearchSets_OnAddSets`, `SearchSets_OnRemoveSets` and `SearchSets_OnChangeSets` to the `OnAdded`, `OnDeleted` and `OnChanged` events on `Marker.api.SearchSets`. The intended type lives in the `vim` namespace. Probably another `Marker` is now visible from these files, so the short name no longer resolves reliably. I could add a per-file using alias or rename the clashing type. I would rather write `vim.Marker` at each use site, because it is explicit, easy to grep and does not depend on which usings a file happens to have.

This is purely a name-resolution fix. The rights check and the three event subscriptions must keep exactly the same targets. The same qualification is needed everywhere `Marker.OP` or `Marker.api` appears: in `SearchSetController` (the import, export, GUID and rights paths), `Stamps`, `PresetEditorController`, `MainBottomToolbar`, `DocumentsGallery` and the other callers. I still need to check the rest of the project for remaining bare uses. The project has to compile cleanly. Beyond that, a check should confirm that the picker still refreshes when search sets are added, changed or deleted, and that shared-set editing is still gated on the same operation.